The setup save/load wrapper still maps status values from FileManagerStatus under names the library no longer uses, such as OK, FileNotFound and SaveFailed. The result is that status handling no longer matches the file-manager library. It should map the current statuses to the same ASaveLoadStatus results as before, so callers see unchanged outcomes.

Right now the property reads CoreSetupManager.Status and switches on the old FileManagerStatus names. OK maps to SUCCESS and FileNotFound to DOESNT_EXIST. Error and SaveFailed go to PERSISTENCE_ERROR, ReadOnly and IsReadOnly go to READ_ONLY, and IncorrectFileType goes to FILETYPE_ERROR. Anything else throws InvalidOperationException. The enum members have been renamed: SUCCESS, DOESNT_EXIST, UnspecifiedFailure, PERSISTENCE_ERROR, READ_ONLY, WRITE_PROTECTED and FILETYPE_ERROR. So these labels are out of step with the enum. I rename each case label one-for-one and keep the same groupings and the same throwing default. I don't add or drop any mapping, because callers depend on the ASaveLoadStatus they get back.

The data-manager wrapper has the same switch, so it needs the same renames. It also needs its FrameDataType values moved to Tiff and IntegerArray. Other users of these enums probably need a look too. A test should put the mock manager into each status and check the ASaveLoadStatus that comes back. That includes the two pairs that collapse into one result each. It should also check that an unlisted status still throws.